The shoot-sprite setup in MachineGun is written twice: once in its initialization and again in OnBeginAction, which recreates the tracer sprites after OnEndAction has released them. The two copies can drift apart. The sprites should be built in one place, with behaviour left as it is.

Today MachineGun fills shootSprites with one sprite per ShootProps entry during initialization. Each sprite is added through GunSpriteManager's SpriteMgr with a zero offset and ShootSpriteCoords' width and height, and it starts hidden. OnBeginAction does the same work again inside an "if shootSprites == null" guard, because OnEndAction releases the tracer sprites. The two loops match today, but a change to one, such as the UV offset or the hidden flag, can easily miss the other. LaserTower and BioGun have the same pattern, so I'm fixing all three the same way.

I'll move the loop into a private CreateShootSprites method on MachineGun and call it from both places. OnBeginAction keeps its null guard, so it only rebuilds after a release. I'm keeping this per-class instead of putting it in GunTrigger, because the AddSprite arguments differ: LaserTower uses ShootSpriteCoords.x and y as the offset, while MachineGun uses Vector2.zero. A test should check that a begin–end–begin cycle gives the same number of hidden sprites, one per ShootProps entry, each time. A begin without a prior end should not create a second set.